The job-level tests cover very little of the game: only the music following points and one other case. Nearly everything a player sees goes unchecked. That includes the pin rows sliding and refilling, the cannon chasing the player, a marble riding in the cannon and then dropping, marbles taking a pin's colour, catches, the rim and hull, the player tilting to follow the mouse, homing pins, power-ups and the background light. A regression in any of these would pass unnoticed. I want each of these behaviours pinned down end to end by driving real frames.

Today the job test class loads the scene and steps frames with shared helpers: Load, Run, Engine.Frame with a fixed Dt, and queries such as Pins, Pin, Marble and InScene. It asserts only on audio tracks against points and on music stopping when PlayerHealth reaches zero. The per-combination rules, such as the colour table and what each catch pays or costs, belong in a separate rule-level class. This class should describe whole jobs as a player experiences them, so one test per job with a few strong assertions is the right shape, not exhaustive tables.

For the pin rows I pick a top, a middle and a bottom pin, set PinLight's parent tag to RedPin, and step until a new pin appears at x = -11 on row 2. The comment's arithmetic, 10 / PinSpeed seconds between pins moving at PinSpeed / 10 per second, gives one unit of travel. So the elapsed time should land between 1.24 and 1.28 seconds. The top row should move by +1, the middle by -1, a pin should appear at 11.5 on row 1, the far-right bottom pin should be gone, and the light should be red. Looping until a condition holds could hang if the spawn never happens. That is acceptable only because the spawn is what the test is about. Still, it is worth remembering if a run stalls.

For the cannon and the mouse I use Load with a width argument, probably the mouse x in pixels. At 1440 the cannon should settle near 5, consistent with 1440/96 - 10, and the player test uses 1200/96 - 10. The cannon should ease in, moving further in the second second than in the first. The marble ride test sleeps 300 ms before running frames. Probably something there is wall-clock based, and I keep that in mind as a source of flakiness. While loaded, the marble sits static at y = 3 under the cannon. Dropping FireRate to zero fires it with CannonVelocityInfluence as its x velocity and -4 minus one gravity step as its y velocity. After that I follow it until it leaves the scene, checking that the ground took it between -5.2 and -4.5 and not the lower field edge.

Catches need several checks at once. A default marble at the player gives 5 points, counts once, leaves the scene and plays CollectSFX. A marble at the Rim switches its source to RimShotSFX. A marble falling through HullCollision leaves with its velocity scaled by 1.25 after one gravity step. For mouse following, five 48-pixel steps should tilt the player past 0.15 on rotation.z and drop it below -3.72. The hull sprite should then read "Right", and a second alive should add one point.

The homing pin, once hit by a marble, should fall at least half a unit within 0.5 s and cost one health when it reaches the player. Setting TimeAlive to 60 should spawn a collectable at (-11, -1) that drifts to about x = -10 in half a second. A marble hitting it should start one of the three power-ups, and that power-up should have ended after ten seconds. Catching a green marble should turn the BackgroundLight green and raise its intensity by about 0.01 over a second.

Floats get tolerances wherever physics integrates, and exact equality only where the code sets values directly. I need to confirm that the exact checks, such as the pin positions at -11 and 11.5, really hold with the spawn and move code.